ComputeNewPridedorAlignersBaseForAligners loads its four aligner bars through the AutomationBar loader named for Aliwel. Pridedor aligners should use the bar geometry that belongs to the Renlatro loader instead. Today the base mesh and the three auxiliary bars are built from the wrong bar set. Please make this method, and its doc comment, load bars 0 to 3 from the Renlatro loader. The method's contract and the order of the auxiliary bars must stay the same.

Right now ComputeNewPridedorAlignersBaseForAligners creates four AutomationBar instances. It calls LoadNewAliwelAlignersBar with indices 0, 1, 2 and 3. The model for index 0 is copied into the result DMesh3. The models for 1, 2 and 3 are copied in that order into the caller's auxAlignersBar list, as auxiliary left, auxiliary right and left. The summary comment also names LoadNewAliwelAlignersBar. The fix is to switch each of the four calls to LoadNewRenlatroAlignersBar with the same index, and to update the comment to match. The DMesh3 copy constructor flags, the WriteOptions setup and the order of the list stay as they are.

I am not adding a parameter to choose the loader. Each aligner family here already has its own method, so a direct swap fits the existing pattern. I still need to check that LoadNewRenlatroAlignersBar exists on AutomationBar, or add it. It must accept indices 0 to 3 and fill Model with a DMesh3 so the casts still work. Any other callers that depend on the Aliwel bars should be checked so they keep their current behaviour. A test should confirm that the returned mesh and the three appended meshes match what the Renlatro loader produces for each index. It should also confirm that auxAlignersBar grows by exactly three, in order.